Several small faults in the minigolf game need fixing, each with a regression test. Returning from the flyby view drops the player's aim. Chained skin mappings (golfball to red, then red to blue) lose the first skin on a later refresh, and copying the skins disturbs the original. Effects aimed straight down get the wrong orientation. A paused path gate does not resume where it should. A path added from the ticking thread mid-tick deadlocks. Disposing an older path manager wipes out a newer one. Copying power-ups must keep the scene group.

PathManager is a single shared clock. Constructing one replaces Instance, and Dispose sets _manager to null unconditionally. If an older manager is disposed after a newer one was built, the newer one is no longer reachable through Instance, and its phase callbacks go quiet. The fix is to clear _manager only when it still refers to this manager. The test builds an older and a newer manager, disposes the older, and checks that Instance is still the newer. It then disposes the newer and checks that Instance is null.

AddPathObject and ResetPathList spin while _ticking is set, so the list never changes between calculate and advance. That is right for a loader thread. But if the thread running the pre phase adds a path before the post phase, it waits on a flag that only it can clear, and it waits forever. I will record the ticking thread in a field during the pre phase and skip the wait when the caller is that thread. Dropping the wait altogether would let loaders change the list while it is being enumerated. The test runs pre-tick, add, remove and post-tick on a background thread and fails if Join does not return within 2000 ms. Because the thread is a background thread, a regression fails the test instead of hanging the run.

The helper that builds a rotation from axisZ picks +Y as the cross-product helper only when axisZ.Z > 0.95. For (0,0,-1) the +Z helper is parallel, and the cross product collapses to zero. A short vector such as (0,0,0.5) also misses the threshold because the check ignores length. I will compare |Z| against 0.95 of the vector's length instead. The test feeds both -UnitZ and 0.5·UnitZ through ParticleHelper.CalcAxisQuaternion and checks that Vector3.Backward maps onto the normalized axis. I am also pinning ToAngAxis on the quaternion (0,0,0,-1) to give (0,0,1,0). Whether that already holds, or needs a fix for the negative-w case, still needs a look.

For the path gate, resuming adds the pause length onto _startTime with +=. I will assign it with = instead. The test captures Progress, pauses and resumes at once, and asserts that Progress lies between progress−0.033 and progress−0.031. Its comment describes this as the gate being held four 1/125 s steps back.

The other checks concern code I still have to trace. For skins, the test chains golfball→red and red→blue on one SkinComponent, wears it on a fresh golfball shape, refreshes by setting golfball→red again, and expects material 0 to still be "red". The likely cause is that the mapping is reapplied to an already-remapped name. A CopyTo copy worn on a second shape must show "red" and leave the first shape alone, so the copy probably has to get its own map and material instances. For flyby, the test pushes the stick left and records a non-zero AimX. After leaving flyby with A it expects the same AimX, so something probably resets the aim on the way back to putt mode. PowerUpComponent.CopyTo must carry SceneGroupName, which is a one-line check in the ball test.

The test objects register into TorqueObjectDatabase, so the skin test unregisters both owners afterwards. The gate test removes the gate from PathComponentList after adding it, so the live manager is not left holding a duplicate.